Nothing shows a program outside the tray how to hear sign-in and sign-out, and the test that claims registered programs hear these events never leaves the test process, so it does not prove the cross-process case real programs rely on. The example program should gain a `watch` command. It should run until Enter is pressed, print a line each time a user signs in (with their address) or signs out, and exit cleanly. The test should then show a separate process hearing both events, and show that signing in still works after that program has gone.

The current `RegisteredProgramsHearSignInAndSignOut` builds a private `Listener`, a `MarshalByRefObject` implementing `ILoginCallback`. It registers it through `new ClientServices().Application.RegisterApp` with a fresh Guid, signs alice in through the tray, checks that the last recorded event is "aliceTrue", signs out and expects "False". It then unregisters and checks that no further events arrive. The callback object lives in the test's own process. So the test exercises the registration bookkeeping but not what a registered program actually meets: being called back from another process. It also leaves users with no runnable example of subscribing.

I want the example program to carry a `watch` command that does the subscribing itself, and the test to drive that command as a child process. The alternative the code suggests is to keep the in-process listener and add a second test. That would still prove nothing across process boundaries, and the example would still be missing. Starting `ObrabexExample.exe watch` under mono with stdin and stdout redirected lets me assert on exact lines: "watching sign-in; press Enter to stop", then "signed in: alice@example.org", then "signed out". The user id check becomes an address check, which presumably comes from the account info the callback receives. That still needs a look when I write the command. The test no longer touches `IApplication`, `RegisteredApp` or the tray and CSLib namespaces directly, so those usings and `System.Collections.Generic`/`System.Linq` can go, and `System.IO` comes in for path building.

Edge cases matter more now that a real process is involved. Reading stdout can block forever, so each line is read with `ReadLineAsync` and a 20000 ms wait with a clear failure message. In `finally`, the child is killed if it has not exited, and the session is signed out. I sign out before starting as well, so a leftover session from another test does not produce an unexpected first event. The example's directory is found by swapping the tests/ObrabexTray.Tests part of the base directory for examples/ObrabexExample. This ties the test to the build layout, so the example must be built alongside the test project, which probably needs a project reference or build-order change.

The test should pin down the exact output lines and that Enter makes the watcher exit with code 0 within the timeout. Replacing the old unregister check, it should confirm that a tray sign-in still succeeds and leaves `SessionManager.IsUserSignedIn` true once the watcher has left.